The example scene's stock sun flare only registers its sunFlare, sunSpikes and Ghost textures in the flare's texture dictionary. They never reach the sun flare material, so it renders without them and tests cannot check what the material actually shows. The material should carry the same textures the dictionary holds.

Today the example scene setup builds the stock sun flare by looping over "sunFlare", "sunSpikes", "Ghost1", "Ghost2" and "Ghost3". For each it creates an 8×8 Texture2D named after the file and stores it in s.SunFlare.texturesDictionary under the GameData/Scatterer/sunflares/stock path. Nothing binds those textures to s.SunFlareMaterial. Any code or test that looks at the material instead of the dictionary finds empty slots.

I'll keep the texture in a local so the dictionary and the material hold the same object. Then I'll set it on s.SunFlareMaterial under its property name. sunFlare and sunSpikes use the file name as the property. The ghosts take a "sun" prefix, giving sunGhost1 to sunGhost3, which I'm inferring from how the flare shader names its slots. That prefix mapping needs a check against the shader. A test should pin that every property on the material is the same instance the dictionary holds for that file.